When SQL scripts are split into batches, any line that merely starts with the letters GO, such as a GOTO statement or an identifier like GoodsId at the start of a line, is wrongly treated as a batch separator. This corrupts the script. Only a line beginning with the standalone word GO, in any case, should end a batch.

Today `SplitByGO` calls Regex.Split with `^GO` under Multiline and IgnoreCase. That matches the two letters at the start of any line, whatever follows them. A line like "GOTO Retry" or a column list that wraps onto a line starting with "Goods" gets cut after "GO". The rest of that line then ends up at the start of the next piece and the batch fails. The fix is to require a word boundary after the O, so `^GO\b`. That still matches "GO" followed by a line end, a space, a semicolon or the end of the text. It stops matching when a letter, digit or underscore follows. I prefer this to a stricter whole-line pattern, which would change how "GO 5" or trailing text is handled. I also prefer it to trimming lines first, which would start catching indented GO. Both are larger behaviour changes than this needs.

The same `^GO` split is repeated in several other places: the engine core `SplitByGO`, the script runners in OnlineGateway and EstroAF.Online, the stored-procedure updaters in Pellarex.Servizi, the file-based runner and the report engine. Each of them needs the same boundary so they all split scripts the same way, and their comments should say "the word GO". A test should check four cases. "A\nGO\nB" and lowercase "go" still split. A line starting with "GOTO" or "GoodsId" does not. A trailing "GO" at the very end, or one followed by "\r\n", still splits.